When a game component contains a texture whose first used mipmap is marked as stored in a texture file cache, but no cache name can be resolved for it, opening the component through the content view goes wrong. It should open without any error dialog, and the texture's storage should show as local storage used as an external package.

The storage name for a texture is worked out in the repository. For a first used mipmap with TextureFileCache storage, it calls texture.GetTFCName and then resolver.GetTFCFile on the result. A proxy texture, where the data is really in another package, probably yields Nothing from GetTFCName. Nothing is then passed on as a file name, and the reported failure probably ends in an error dialog. I will add a branch before the TFC branch. When GetTFCName returns Nothing, it sets StorageName to UConstants.LocalStorageAsExternalPackageName and does no TFC file lookup. I prefer this to guarding later inside GetTFCFile, because the storage label itself has to say where the data actually is.

The test builds a package with a texture using separateOffset:=0. That is probably how the builder writes this proxy form, but I still need to confirm it. The test opens the single component through GameContentViewModel. It asserts that the one texture in the textures tab has TFC equal to the constant, and that _shown stays empty.